The typed dictionary lookup helpers that return a default when a key is absent have names that hide their purpose. CloneConnection reads an integer, CloseAssembly a boolean, ConnectPath a string and ShowProject a number. Callers are hard to read and easy to misuse. They should be renamed to say what they return, with behaviour unchanged.

This decoder constructor reads K, Columns and Rows from decodeParms through CloneConnection, and it reads EncodedByteAlign through CloseAssembly. Nothing in those names tells a reader that the first returns an integer, falling back to the given default, and the second a boolean. BlackIs1 already goes through GetKeyValueAsBool, so a descriptive naming style already exists alongside the unclear names. I rename the helpers to GetIntegerOrDefault, GetBooleanOrDefault, GetStringOrDefault and GetNumberOrDefault, which makes the type and the fallback plain at every call site. Keeping the old names as aliases would leave two spellings in use, so I don't.

The defaults stay exactly as they are: 0 for K, 1728 for Columns, 0 for Rows and false for EncodedByteAlign. The constructor also sets columns to 1728 before the null check. Every caller has to move at once, including the LZW EarlyChange and Predictor reads, the image Width, Height and BitsPerComponent reads, the measure dictionary properties and the overprint flags in the graphics state, plus the definitions themselves. Tests should pin down that absent keys still yield these defaults and that present values come through unchanged.